The order-entry panel's code-behind calls into its price boxes, condition value box and the UFT response handler through members whose names say nothing, such as rnq, iI11I1l1IlIi, lIi11lIli1iI and I1i1lii1IlIi. Anyone reading the exchange check or the condition-type branches cannot tell what is being toggled or which handler receives the config response without opening other types. Every use here should read by what it does, so the panel can be reviewed and changed safely. Runtime behaviour must stay exactly the same.

The panel does three things through unclear names. The constructor fires one ReqBroker.GetConfigData request for "OrdVal_Limit_NormalOrd_ObjCond_Flag" with "SUBUSER" and an empty string, and passes NorenStores.NorenUFT_Handler.rnq as the callback. When the order type changes and the exchange is not "NFO", it sets iI11I1l1IlIi to false on PriceBox and TriggerPriceBox, and the OCO path does the same for OcoPriceBox and OcoTriggerPriceBox. When the condition type changes, every branch sets lIi11lIli1iI and I1i1lii1IlIi on ConditionValueBox to opposite values. None of this is wrong. It just cannot be read.

Context tells me what each name means. In the startup request builder the same rnq is stored in a local called onConfig, so it is the settings-update callback, and I name it OnUpdateSettings. On the price boxes, the flag that is forced off outside NFO hides the choice column, so it becomes IsChoiceColumnVisible. On ConditionValueBox the two flags pick between whole-number and decimal input, so they become IsNumeric and IsFloatNumeric. Across the branches that works out as follows: the first branch, aafq, defg and deft take whole numbers. defe, defa and the final else take decimals, and defe and defa also disable the box.

I am keeping this a pure rename and leaving the structure alone. I could fold the two opposite flags into one mode value, since they never agree. I could also add readable alias properties and leave the old members in place. Folding changes the value box's public shape and its validation logic, which is more than this cleanup should risk. Aliases leave two names for one thing, which is what makes the code hard to follow now. So each branch keeps the same assignment order and the same values, including the deft branch that sets the whole-number flag before the decimal flag. The comment noting that the NFO check only ever turns the flag off stays true, because nothing here turns it back on.

The renames have to land on the declaring types too. That means the handler class behind NorenUFT_Handler and the price and value box controls. Every other caller must move with them: the startup request builder, which already needs OnUpdateSettings, and probably other order windows that use the same controls. These members may also be bound by name in XAML or reached by reflection or string lookups. I still need to check that before relying on the compiler to catch every use. The related view-model edits to NorenStores.userData, OrderMode and entityStore belong to the same sweep and should be checked for consistency, not behaviour changes.

There are some edge cases. The config request's callback must still be the same delegate, so the response handling is unchanged whether the request comes from this panel or from startup. Outside NFO the choice column must still end up hidden on all four price boxes. For NFO the flag must be left untouched, not set to true.

A test should pin down behaviour, not names. For each condition type, ConditionValueBox should end with exactly one of IsNumeric and IsFloatNumeric true, matching the branch mapping above. Its enabled state should match the current code too. Selecting a non-NFO exchange should leave IsChoiceColumnVisible false on the regular and OCO price boxes. The GetConfigData call should still go to the settings-update handler with the same key and "SUBUSER" arguments.